Boolean checks across the Dbasic code, such as whether settings.dat exists or whether the database option is ticked, turn the bool into lowercased text and compare it with "true" or "false". This is hard to read and easy to get wrong. These checks should read as plain boolean logic, with behaviour unchanged.

In this file, `d` is set by taking `File.Exists` on settings.dat in `b4pdir`, turning the result into a string, lowercasing it twice with `cul`, comparing it to "true", and negating that. `d = !(this._chkusedb.Checked.ToString(cul).ToLower(cul) == "true")` does the same round-trip for the database checkbox. Both are simply the negation of the bool. The comment above the first one even admits the result is just "true when settings.dat exists". I plan to assign `!File.Exists(...)` and `!this._chkusedb.Checked` directly and drop that comment, because it only explained the detour.

The round-trip is not a culture issue. `bool.ToString` always returns "True" or "False" whatever the culture, so lowercasing and comparing matches the bool exactly and no case changes meaning. The same pattern shows up in `Visible`, `Checked`, `CompareEqual` results and the file-exists checks in other files, and I'm converting those the same way. I'm leaving the `bool.Parse` of the "use_db" setting alone, since that really does parse text. A test should pin down that `d` is true exactly when settings.dat is missing, and true exactly when the database box is unchecked.